The organizer's user object still listens for premium changes through the old premium-state event and its event-argument type from the common events namespace. It should follow the application mode's own change notification, so that SubscriptionType change notices keep reaching bound UI when premium status flips.

Today OfficeSuiteUser hooks applicationMode.Changed in its constructor. The handler takes PremiumStateChangedEventArgs and compares e.OldState.IsPremium with e.NewState.IsPremium. It raises PropertyChanged for SubscriptionType only when the two differ. The application mode now reports its transitions through ModeChanged with ApplicationModeChangedEventArgs, which carry OldMode and NewMode. So the old subscription and the OfficeSuite.Organizer.Common.Events import probably no longer fit. I'll move the subscription to ModeChanged, retype the handler, and read IsPremium from OldMode and NewMode. With that, the Common.Events using becomes unnecessary.

I'll keep the filter as it is. SubscriptionType depends only on IsPremium, so other mode changes must stay silent. The sibling class that wraps this user subscribes to the same event separately and needs the identical rename. Both handlers fire from one change. Its comments still mention Changed and e.NewState, which probably deserve a look. A test should pin down that flipping IsPremium raises exactly one PropertyChanged for SubscriptionType, and that a mode change with IsPremium unchanged raises none.